The Zimpl versions of several forest-planning model fragments disagree with their AMPL counterparts, so the same scenario gives different results depending on the chosen modeling language. The Zimpl objective sums for "valuetot" and "netgrowthtot" count every treatment unit and alternative combination, including alternatives not marked as included. The "minvolallbroadleaves", "minimumareaproportionoldforest" and "maximumareaproportionyoungforest" Zimpl constraints also start one period too early: they apply in period p1, while the AMPL forms start at p1+1. The Zimpl output should match the AMPL semantics exactly.

Both AMPL and Zimpl fragments sit side by side in a dictionary keyed by name and language, so I can compare them directly. For "valuetot" the AMPL sum filters on altIncluded[i,j] == 1, and for "netgrowthtot" it does the same. The matching Zimpl sums have no filter. They range over treatmentUnits * alternatives * periods * treatments, or the three-set product for net growth, and multiply by x[i,j] without any condition. If an alternative is excluded but its x variable still exists in the Zimpl model, the objective includes value from it, or at least terms the AMPL model leaves out. Either way the two languages build different models.

The fix for the sums is a WITH clause on the index set, since that is how Zimpl restricts a SUM. I write it as altIncluded[i,j] >= 1 and not == 1. For a 0/1 parameter the two are the same. A comparison against a threshold also avoids relying on exact equality if the parameter is read as a number. I could instead change the data so excluded alternatives have zero net values. That would hide the problem rather than state it in the model, and the other sums probably already filter in the model too. I should check how the surrounding Zimpl fragments, such as the volume totals and the area constraints, filter on altIncluded. I also want to be sure this matches, and that the declared name and indexing of altIncluded in the Zimpl data section fit [i,j].

The three period-restricted constraints have an off-by-one error. AMPL iterates p over (p1+1)..numberOfPeriods, but Zimpl uses FORALL <p> IN periods WITH p >= p1. That adds the constraint for period p1 itself, which may be the period where the forest cannot yet meet the proportion. The model can then become infeasible, or more tightly constrained, only in Zimpl. Changing the condition to p > p1 gives exactly the AMPL range, as long as periods spans up to numberOfPeriods, which I should confirm in the set declaration. Using periods with a WITH filter, instead of building an explicit range, keeps the style of the neighbouring Zimpl fragments.

Edge cases: if p1 equals the last period, none of the three constraints produces any rows. That matches AMPL, where the range is empty. If altIncluded is missing for some (i,j) pair, Zimpl may fail to evaluate the WITH clause. That depends on how the parameter is declared, so it still needs a look. The placeholder {0} in the constraint text, which is the proportion filled in later, is unaffected.

Tests should assert the exact Zimpl strings returned for these five keys, including the WITH altIncluded[i,j] >= 1 filter and the p > p1 bound. Ideally a small generated model would also be solved in both languages with one excluded alternative and p1 set inside the horizon. The check is that the objective values agree and that no constraint row is emitted for period p1.